The payment-origin and extraction-tier vocabulary is being renamed across the core. The key-date code still uses the old names, so it no longer fits. Key dates should keep confirming the same kinds of dates: manually entered payment rows and high-confidence machine-read rows.

Today `KeyDateConfirmation.Default` confirms a field when its confidence is High. It confirms a payment when its origin is `Manual`, or when it is `Ocr` with High confidence. Origins are being reworked. Tiers become `TemplateText` and `TemplateOcr`, so an origin named after OCR no longer describes what it means: the row was machine-read, whatever the tier. That origin is therefore `Extracted`. Edited rows are also being stamped `Manual` now, where they used to carry `Edited`. The rule reads as "entered by a person, or extracted with high confidence", so I only swap `Ocr` for `Extracted`. A side effect is that rows edited in the grid will count as confirmed key dates too, because they come back as `Manual`.

`KeyDateKind` leaves this file. It probably gets a home of its own in the same namespace so the export labels can name the kinds. I still need to check that every user still resolves it.

A test should pin down that a document with start, end, a 90-day notice and one High `Manual` payment yields four confirmed dates. The notice-by date should be 2025-10-02 and marked as calculated.